The scanner controller's native declarations and several of its helper methods use placeholder parameter names such as p0 through p5, a, f and ab. They tell a reader nothing about what each argument means. That makes the TWAIN entry points hard to follow, because they take six positional arguments of similar types. It also leaves IntelliSense and named-argument call sites with no help. I want every parameter renamed to say what it carries, matching the roles used in TWAIN and the Win32 APIs. Behaviour, signatures and marshalling must not change.

Today the class declares a family of extern entry points into twain_32.dll, all bound to ordinal #1. Each one takes an origin identity, a destination (either a raw IntPtr for the source manager or a TwainIdentity for a data source), then an AccessFlags, a ResultCode, a CodeKind and a final data argument whose type varies by overload. Every one of them names these parameters p0 to p5. The kernel32 and gdi32 imports do the same. The public methods SetEnabled, SetWindowHandle and HandleMessage take a parameter called a, and the small internal helpers use a, f and ab. Nothing is broken at runtime. The cost is purely in reading: to know which argument is the group and which is the message, you have to count positions against the TWAIN spec.

The fix is to rename parameters only. For the DSM entry overloads I'll follow the TWAIN DSM_Entry roles. The positions become origin, destination, group, dataType, message and data, applied the same way across all ten overloads so they read as one family. The enum types keep their current names (AccessFlags for the group, ResultCode for the data type, CodeKind for the message). Renaming those types is a much wider change that would touch other files, and it isn't needed to make the parameters readable. For the Win32 imports I'll use names that fit the Windows documentation. GlobalAlloc gets flags and bytes. GlobalLock, GlobalUnlock and GlobalFree get block. GetDeviceCaps gets dc and index. CreateDC gets driver, device, output and initData, and DeleteDC gets dc.

Parameter names on extern methods are not part of the marshalling contract. The DllImport attributes, EntryPoint values, ExactSpelling, CharSet and the [In]/[Out]/ref modifiers all stay exactly as they are, so the native calls are unaffected. Inside the method bodies the references to the old names are in SetEnabled (the guard on a), SetWindowHandle (the assignment to windowHandle), HandleMessage (the four copies into scanState) and the one-line helpers at the bottom. Those need updating together with their parameters. In HandleMessage I'll call the parameter message. It only collides in spirit with the CodeKind parameter of the externs, which is a different scope, so that's fine.

The helpers at the bottom get names taken from what they wrap. ReleaseHandle takes handle. DisposeObject and ToShortFlag take value. CompareObjects and IsSameHandle take first and second. SendMessageTo forwards to Marshal.StructureToPtr, so it gets structure, pointer and deleteOld to mirror that API. The name SendMessageTo is misleading for what it does, but renaming the method would ripple to callers, so I'm leaving it.

The one real compatibility risk is callers that use named arguments. If any code in the project calls these methods as SetEnabled(a: true) or similar, it will stop compiling. The externs are private or internal, and the helpers are internal, so exposure is limited to this assembly. SetEnabled, SetWindowHandle and HandleMessage are public, though, and a consumer outside the assembly using named arguments would need updating. I should search the solution for named-argument uses of these methods before finishing. I'm confident nothing else changes because the rename stays inside the method signatures and bodies.

Testing is mostly a matter of the build passing. Beyond that, a test worth keeping would check the native declarations through reflection. It should assert that the DsmEntry and DsEntry methods still resolve to EntryPoint "#1" with the same parameter types and by-ref flags. It should also check that the ref parameters (data on DsmEntryParent, DsEntryHandle, DsEntryMessage and DsEntryPacked) are still by-ref, so a future edit can't quietly change marshalling while touching names.